In the method that fills in the winning numbers, each of the two branches names its draw-data database object `k1`. The name says nothing about what the object is. The local should be renamed to something descriptive so the code is easier to read and maintain. Behaviour must not change.

Both branches open a `数据库_开奖数据` for `彩种类型` and put it in a local called `k1`. One branch calls `最新开奖()` when `开奖号码` is empty. The other calls `最新开奖(参数设置.统计期数, false)` and adds the kept digits from each period to `取胆号码`. Both then call `关闭连接()`. The name `k1` hides the fact that this is the database handle. Calling it `数据库` says what it is and fits the Chinese naming used across the file. Each branch declares its own local in its own scope, so reusing one name causes no clash.

This is a pure rename. Construction arguments, the query calls and the close order all stay the same. I am not going to wrap the handle in `using` or add `try`/`finally` here. That would be a behaviour change, and whether `数据库_开奖数据` is disposable still needs a look. No new test is needed. The existing behaviour for both the empty-number path and the multi-period path should still pass unchanged.